Several test classes each carry their own private helpers for pressing, hovering, clicking at a world point and click-to-carry drops. The copies differ slightly, for example in frame counts and in how the press is released. Tests should share one consistent set of pointer gestures so behaviour matches across suites and duplication stops.

InteractivesTests defines its own PressAt, which points at a world point, waits two frames and presses, and its own Press, which sets Engine.PointerPressed for a frame and then calls Up. CoreGameplayTests has a different Press that holds for two frames and clears the flag by hand. Mg90to133Tests has its own ClickAt (three frames), PickDrop and Hover. The copies have drifted apart. The cleanest fix is to move one version of Press, Hover (for a component and for a world point, with an optional frame count), ClickAt and PickDrop into the GameTest base. The other option, keeping the per-class copies and aligning them by hand, would let them drift again.

In this file I drop the local PressAt and Press. The cursor test's PointAt followed by a single frame becomes Hover on the world point, which does the same thing with the default of one frame. Callers of the old PressAt probably map onto the base ClickAt, which also rests two frames and then presses, but it lacks PressAt's extra frame after the release, so the timing is one frame shorter. That mapping still needs a check where those callers live. Other suites must drop their duplicates too, or their static copies will hide the base versions. The existing assertions, such as Cursor.visible being false while hovering the puzzle, should keep passing unchanged.